The framework scripts use mixed, verbose styling: four-space indentation, long block bodies for one-line members, and repeated boilerplate. The helper that instantiates Resources prefabs by name should be brought in line with the tab-indented, compact style being used across the framework. It must behave exactly as before, so existing callers keep working unchanged.

Today `GetInstanceObject` has three members with full block bodies and four-space indentation. `GetPrefab` loads a GameObject from Resources. `GetInstance(name)` instantiates it, sets `go.name` to the requested name and returns it. `GetInstance(parent, name)` does the same under `parent.transform` with `worldPositionStays` false, so the prefab's local position and scale are kept. The two overloads repeat the "set the name, return the object" tail. I am moving the framework to tabs and compact expression-bodied members, and that duplication is worth folding into one small private step. I could have the parented overload call the plain one and then reparent it, but that changes how the transform is treated. Instantiating directly under the parent with false keeps the local values, so each overload keeps its own `Instantiate` call.

Public signatures stay identical. A missing prefab still yields null from `Resources.Load`, with the same outcome as before. The summary comment shrinks to one line but keeps the note about local position and scale. The same restyle goes through `UIManager`, `ObjectPool`, `ResourcesManager` and `ConfigDataManager`. A test should check that both overloads return an object named exactly as requested, and that the parented one sits under the parent with the prefab's local position and scale.